Group actions in the users and groups window (edit group, add a user to a group, update a group) no longer recognise a selected group, because the groups now sit under an "All Groups" root node. Selecting a group should again open the right form for that group.

Each group handler decides whether the selected node is a group by checking that trwUsers.SelectedNode.Parent is Nothing. That only held when groups were top-level nodes. The tree now has an "All Groups" root with the groups beneath it, so a group's parent is the root and the test fails. A user node, one level lower, fails it too. The group branch, which looks up GroupID(SelectedNode.Index) and opens frmAddNewUser or frmUpdateGroup, is never reached. The fix is to test for a node whose parent is the root, meaning SelectedNode.Parent.Parent is Nothing. This works because the index of a group among the root's children still lines up with the GroupID array.

The catch is the root itself. Its Parent is Nothing, so reading Parent.Parent would throw. In the first handler the "All Groups" text check comes first. In the other two an earlier Exit Sub probably covers it, but I still need to confirm that. Tests should check that selecting a group opens its form with the right ID, that selecting a user does not, and that selecting the root does not crash.